The great battle data accessor cannot yet tell us the stir-up settings for a given battle level. Screens that let the player pick or show a level need that entry from the great battle's setting. An unknown event, a missing list or an unlisted level should give "nothing", not crash.

Today daGreatBattle uses GetSetting(greatBattleId) to reach a setting's fields, for example returning main_reward_list[index] directly. Nothing reads stir_up_list. I will add a lookup that takes the great battle id and a battle level and returns the matching Setting.StirUpInfo. I match on the entry's lv with Array.Find rather than indexing the array by level, because levels need not start at zero or be contiguous. If GetSetting returns null, or the setting has no stir_up_list, I return null. Array.Find also gives null when no entry matches, assuming StirUpInfo is a reference type.

MasterData now appears to be a type with nested types such as Setting, Route and Square, not a namespace, so the import becomes using static GreatBattle.MasterData. Other uses of those names in this file still need a check. A test should cover an unknown id, a setting without a list, an absent level, and a present level that returns its entry.